When a view has two child buttons, texts or images with the same name, `ViewMono` throws while collecting them. The view then fails to initialize, and the duplicate-name errors for texts and images are not the last thing logged. Duplicate names should no longer break view setup.

`ViewMono` walks its child components and registers each one by `name` into `ButtonDict`, `TextDict` and `ImgDict`. The text and image loops already check for an existing key and log an error, but they still call `Dictionary.Add`. `Add` throws `ArgumentException` on a duplicate key, so the logged error is followed by an exception that stops the rest of the collection. The button loop has no check at all, so it just throws. The fix is to use the indexer assignment. With it, a repeated name overwrites the earlier entry and collection goes on.

I'm keeping the existing `LogError` calls so duplicates still show up. I could also skip duplicates to keep the first entry, but the indexer is simpler, and the last-wins behavior is acceptable as long as it is logged. The button listener is attached before registration, so both buttons with the same name still get handlers. A test should build a view with two same-named children of each kind. It should assert that there is no exception, one entry per name, and that entry is the later component.